The GLA-Merge source file spells out the full System.Runtime.InteropServices namespace every time it marks a return value for marshalling or copies raw memory into a byte array. These long qualified names clutter the unsafe code paths that read frames, write the pooled bone data, build the header and dump bones, which makes the logic harder to follow and review. I want the file to read cleanly with short names for these interop helpers, with no change at all to what the tool reads or writes.

Right now the file imports only System, System.IO and System.Text. So every interop use is written out in full. The two boolean helpers, kno (checks whether two frames hold the same bones) and ljr (checks whether the animation config holds a named animation), carry a return attribute that marshals the result as UnmanagedType.U1 through the fully qualified path. The writer code also calls the fully qualified Marshal.Copy in three places: copying a 14-byte key into the pool stream, copying 76 bytes of the GLAFile into the 100-byte header buffer, and copying each 172-byte Bone_s into the output.

The fix is a plain namespace import for System.Runtime.InteropServices at the top, next to the other usings, and then the short forms MarshalAs, UnmanagedType and Marshal at each of those sites. I could add a using alias for just Marshal, but a normal namespace import covers the attribute, the enum and the class together and matches how the file already brings in System.IO and System.Text. Leaving the qualified names in place is the other option, but that clutter is exactly what I'm trying to remove.

The main risk is a name collision. The class is partial and other files may declare members or nested types named Marshal or MarshalAs. Those would shadow or clash with the imported names. I should probably check the other parts of Module1 and the Ghoul2 and std namespaces for such names before relying on the short forms. The byte counts, offsets and the U1 marshalling stay exactly as they are. Only the spelling changes.

No other file needs editing, since a using directive only applies to its own file. For verification, the project should compile without new warnings. Merging a sample .gla should produce output byte-for-byte identical to what the current build produces, so the header, frame pool and bone section are unchanged.